On the first frame of the main menu, Update can run before the Start coroutine has built the play button and the other menu objects. It then reads objects that are still unset. Everything Update reads should exist by the first frame, and the later frame-delayed setup should still happen as it does now.

Start runs as a coroutine in MenuScript. It sets the stars animator speed and loads the TapToPlay controller, then yields WaitForEndOfFrame before it creates playbutton from StateManager.buttonGO, places it in viewport space and builds versionmesh. Unity can call Update before the coroutine resumes, so on that first frame Update probably hits playbutton and the other menu objects while they are still null. The fix is to move the end-of-frame yield so it comes after versionmesh gets its text. That way everything is built synchronously on the first call. The existing waits before the collider shrink then still follow.

I am moving the yield, not adding null guards in Update. Guards would scatter checks across every field, and that frame's input would be dropped without any sign. The collider multiplier compounds, so the number of frames and times it is applied before the shrink must not change. I still need to check that the extra frame before the shrink stays intact. AbilitySelectManager has the same ordering bug, so I will move its yield the same way. A test should run one Update immediately after Start and check that no null reference is thrown and that the collider is scaled only once.